In this skill's final multi-target hit, each listed target takes damage without the game checking whether the attacker struck its weak point. Weak-point hits should be recognised and scaled for each target individually, the same as other skills, so damage is correct and consistent.

Right now each entry in execInfo.skillHitIdList gets GetSkillDamageWeakCheck(hitId) with only the target id. That value goes through BKUP_SP_UpdateDmage as the count-9 LAST hit and on to SetHitDmagePos. With no weak-point argument, the function probably falls back to its default, which I expect means the weak point is never counted for these targets. Nearby skill code makes the weak-point decision explicit at the call site. Some calls evaluate ChkHitWeak. Others pass false on purpose.

Here I want the per-target result, so I pass ChkHitWeak(hitId, execInfo.atkId) inside the ForEach. I am not computing it once and reusing it, as the corner-hit skill does. Each target sits in its own position relative to the attacker, so each needs its own check. ChkHitWeak keeps its default optional arguments; I should confirm those suit a hit landing at this point. The function's other one-argument call sites still need a look. A test should show that a target struck on its weak point takes weak-point damage while the other targets in the same list do not.